Ribbon tabs, panels and panel sources have no way to carry a content UID. Without one, customization or persistence code cannot identify these pieces reliably apart from their public Id. The UID should be readable and settable through a shared contract, without widening each class's public API.

Today RibbonPanelSource implements only ICloneable and INotifyPropertyChanged and holds an mId, a title, a key tip and items. Nothing on it can hold a UID. RibbonTab and RibbonPanel are in the same position, so code that walks ribbon content has no uniform way to stamp or read a UID. I'll have each class implement IRibbonContentUid and back it with a private msUid field. The UID property is implemented explicitly, so it stays off the public surface and isn't marked [PublicApi]. Callers go through the interface.

I'm keeping UID separate from Id rather than reusing Id. Id is public and user-controlled, and its semantics shouldn't change. The setter does not raise PropertyChanged, because it is internal bookkeeping, not bound UI state. The UID defaults to null until assigned. The interface definition itself probably still needs to be checked against these implementations. A test should cast each of the three types to IRibbonContentUid, set a value, read it back, and confirm a fresh instance returns null.